No-coverage symbolisation in official ENC cells ignores the user's setting. It shows up when the option is off, and it is drawn twice when unofficial cells are also present. Separately, one kind of manual-update overlay uses the change-record-deleted symbology, which suggests a deletion that did not happen. No-coverage should follow the setting, and manual updates should show the right symbology.

In SymboliseUnofficialBoundaries, two paths mark no-coverage. When renderNoCoverageInOfficial is true, the first block walks every cell in renderedCells. The later loop calls SymboliseNoCoverage on every feature of each official model with no check of the flag, so turning the option off does not stop it there. When the flag is on and some cells are unofficial, both paths run, which probably symbolises the same features twice. I want to keep both paths but give them separate jobs. The renderedCells pass runs only when the flag is set and unofficialCellCount is zero. The official-model loop adds the renderNoCoverageInOfficial check to its feature loop. That avoids rewriting the loop and leaves the rest of its body as it is. A test should check three things: no no-coverage output with the flag off, a single pass with the flag on and no unofficial cells, and a single pass with unofficial cells present.

In the manual-update overlay, the else branch next to the "CHCRDEL1" case currently draws LC(CHCRDEL1) and SY(CHCRDEL1), the deletion marks. Given the sibling branch that handles CHCRDEL1, this branch probably covers a non-delete update. It should use the revision-indication line and symbol, CHRVID02 and CHRVID01. Both names still need checking against the loaded S-52 symbol library.